In the global scan profile list, a profile opened by double-click is checked against the wrong names, so a rename can clash with another global profile. A failed delete also leaves the form holding no list. Both need fixing so global edits are validated and the list survives.

When a row is double-clicked, the handler builds an frmScanProfileDetails and sets EditMode and Profile, but never IsGlobal. The details form then probably treats the profile as local and checks a new name against the user's own list rather than the global one. A global profile can then be renamed to match another global profile. The add path probably already passes the flag, so the fix is to hand the form the list's IsGlobal before it is shown. The delete handler has a second problem: it assigns DeleteScanProfile's result straight to m_ProfileList, even though its comment admits a null result. The grid stays bound, but the field becomes null, and any later lookup such as GetProfileById on the next double-click would fail.

I will keep the returned list in a local variable and only replace m_ProfileList, set IsEdited and rebind when it is not null. I prefer this to reloading after a failure, because the helpers now return null when the store cannot be read, and a reload would probably fail the same way. A test should open a global profile by double-click and rename "Invoices" to "LETTERS", where "Letters" already exists. It should expect an error on txtProfileName and a global store still holding "Invoices" and "Letters".